In a casing audit's review, tapping a row should open the casings behind it, with the row's item code, size, pattern, grade and its scanned, on-hand and variance counts. The list should be filterable to all, scanned or not scanned casings. A casing that was never scanned has no scanner or scan time to show. It should show its requested collection date in that spot instead, and carry a visible "not scanned" marker, so reviewers can see which casings are missing and when they were due to be collected. Finished-goods reviews need the same screen, showing production date.

Today this file holds only the navigation parameters for the casing detail screen: the site, the cached master data, the TireInventorySummary row and the InventorySnapshot. Nothing here turns those into a page. The finished-goods review needs almost the same screen: the row's header fields, its counts, a tire list read from the server, and an All/Scanned/NotScanned segmented filter. So I am putting the shared work into an abstract TireAuditDetailViewModel<TItem>. Its OpenAsync takes the site, snapshot and summary, sets the title, resolves names through the master data provider and loads the details. Each subclass overrides OnNavigatingTo to open its row, and CreateItem to map a TireInventorySummaryDetail, with its account and location names, into its own list item type. I prefer this over two copies of the same logic, which would drift apart.

CasingInventoryDetailViewModel casts the navigation parameter to CasingInventoryDetailViewModelParameters, awaits OpenAsync, then defers to the base OnNavigatingTo. CreateItem copies the barcode, work order, line, names, scan user and time, collection date and IsScanned. It also sets IsNotScannedLabelVisible to the negation of IsScanned, so the marker appears exactly when the scan fields are empty. The label uses lblRequestedCollectionDate. CollectionDateRow is fixed at 5, the grid row where the scanner and time would sit, so the view can put the date there. The finished-goods model does the same with ProductionDate and its own label, and sets no not-scanned flag.

The casing item view model probably needs CollectionDate and IsNotScannedLabelVisible if it lacks them. The page's XAML and navigation registration still need a look. Tests should check that a not-scanned detail gives an item with the marker visible and its collection date copied, and that a scanned one has the marker hidden. They should also check that each filter keeps only the matching tires.